The date-from-header logic and the rule for when a time of day has rolled past midnight are copied in several places. They appear in the text-based DBN reader in this file and twice more in DbnConverter. If they drift apart, the same track could get different timestamps depending on which path reads it. The header-date parsing and the midnight-rollover timestamp rule should each live in one place and behave the same everywhere.

Right now this reader handles lines before any section with an inline regex for "d/m/yyyy". On a match it sets `day` to that date at UTC midnight. In the "[data]" section's "time" column it decodes hhmmss.sss into milliseconds t. If t is more than 43200000 ms (half a day) below `lastTime`, it advances `day` by one. It then stores t in `lastTime` and calls `setUnixtime` with the day's epoch milliseconds plus t. DbnConverter repeats both pieces: the header regex in its reading loop, and the rollover in its binary "time" case, where t is `p.val * 10`.

I'll make DbnConverter hold `headerDay(line, day)` and `unixtime(ref day, ref lastTime, t)` as internal static helpers. All three sites call them. Each caller keeps its own way of decoding t, since the units differ. Passing `day` and `lastTime` by ref keeps the rollover state in the caller, and each parse keeps its own state as before. A non-matching header line returns `day` unchanged. The first sample, with `lastTime` below zero, never rolls over. A test should pin down three things. First, a header date becomes that UTC midnight. Second, a drop of more than half a day advances the date once. Third, a small backward step does not.